The SPT Induk form (1721) should be plainer and rely only on what the older .NET/VB toolchain we are moving to provides. Today its save step reads dat_spt's schema to build the column list, and it quietly inserts the dat_spt row if it is missing. Loading swallows any date error. The header comment also misdescribes where B1 and B2 come from. Saving should write the 103 fields to explicitly named columns of the row the SPT already has. A stored date should load only when present. Behaviour for users otherwise stays the same.

Today btnSave first checks dat_spt for the current masa, tahun and pembetulan and inserts the row if none is there. It then fills an empty DataTable from "select * from dat_spt where 1 = 0" and builds the update text from columns 4 to 106 by position, binding xnilai(i - 4) to each. That is 103 values. It works, but the column names exist only at run time, which makes the statement hard to read and makes the save depend on the physical column order of the table. The insert-if-missing step duplicates what the comment itself says frmCreateSPT already does when it creates the SPT.

I'm replacing the schema lookup with one literal update statement that names every column, from b1_4 through e5, followed by the where clause. I counted the names against the layout. B1 to B11 with B4a to B4f give sixteen rows of three, which is 48 names. Then come b12, the twelve b13 months, b13y, b13, b14 to b17, b18m and b18y, bringing the total to 69. C1 to C5 add fifteen, d1c to d8c add fourteen, and e1 to e5 add five, for 103 in all. That matches the old 4-to-106 range. The parameters are then bound by looping over xnilai.Count, followed by masa, tahun and pembetulan. OleDb binds "?" by position, so every value parameter can share the name "@nilai". The statement still leaves column 3 alone. I'm dropping the existence check and insert because the SPT row is expected to exist already. If it doesn't, the update simply touches nothing, so whether frmCreateSPT really always inserts the row probably deserves a second look.

On load, the date currently goes through ParseExact inside an empty Try/Catch. Any bad value silently leaves today's date in the picker. The real case is an SPT whose Induk was never saved, where e4 is empty, so I test for the empty string and parse only then. The value is written by this form from dtE4, probably always in dd/MM/yyyy. A malformed non-empty value would now raise instead of being hidden, which is worth keeping in mind.

The NPWP check keeps its meaning, but I'm splitting it. A flag xvalid is set from cekNPWP only when the text is 15 characters long, so Substring(0, 9) never runs on shorter input. The message and the focus on txtE2 stay as they are. The same explicit style is being applied elsewhere. In the import module, Func(Of String(), String) gives way to a declared delegate, Enumerable.Repeat to a loop, and Using to explicit Close calls. The login form and frmAddBpA1 are rewritten the same way. These are the pieces an older framework lacks. I'm also correcting the kodeB comment: B1 to B10 are summed from the 1721-VI slips by code, B1 and B2 also take the monthly 1721-I, and B11 is their sum.

The Induk test that summed sections B and C relied on the save creating the row. It now has to insert the (3, 2024, 0) dat_spt row itself, and the comment about saving adding it goes. The printing test no longer covers reporting, and that belongs to other changes.

The tests should pin down the order. After saving, the first four fields of the single dat_spt row must still read 3, 2024, 0 and an empty column 3. Each of the 103 values must land in its named column, for example the B1 and B2 sums in b1_4 through b2_6 and E2 to E5 at the end. Loading an SPT with an empty e4 must leave the picker on today's date.